Deleting a customer who still has linked open or finished tasks fails today. The database's delete trigger rejects a customer whose number is still used. Those tasks should instead be kept and left without a customer, and the customer record then removed. Staff need to clean up old customers without first detaching every task by hand.

The delete method currently runs `DELETE FROM KUNDEN WHERE KUNDENNUMMER = @KUNDENNUMMER` first. Only then does it blank KUNDENNUMMER in AUFGABEN and AUFGABEN_ERLEDIGT. The trigger KUNDEN_DELETE refuses to delete a customer whose number is still referenced, so any customer with tasks makes the first statement fail. The method never reaches the updates. The fix is to reorder: clear the number in AUFGABEN, then in AUFGABEN_ERLEDIGT, and delete from KUNDEN last. All three statements keep sharing the single @KUNDENNUMMER parameter, so it only needs adding once, before the first statement. I'm not loosening the trigger, because it is a useful guard for other delete paths.

The existing comment says this runs regardless of KundeKannGelöschtWerden, so callers must still check that first. The server test expecting a 501 refusal for a customer with billable time depends on that check, not on this method. I'll extend the comment to explain why the order matters. If the DELETE fails after the updates have run, the tasks are already detached. Whether these statements share a transaction still needs a look. The test should create a customer with a task, delete the customer, and assert that the customer is gone while the task survives with an empty KUNDENNUMMER.